The test host scene builds the level UI without a tutorial view. Level scripts can now show tutorial steps, but in tests there is nothing to display the step text or point at things. The host scene needs a tutorial box that stays hidden until a step appears.

The host setup builds the level UI by hand. It adds the pause menu with its buttons parented under "menu", adds CheatView, and then activates root. The level context now binds TutorialView to TutorialMediator, and that mediator wires MTVShowTutorialSignal to Show and MTVCancelTutorialSignal to Hide. With no TutorialView in the host scene, the mediator never registers, so tutorial behaviour cannot be exercised or observed in tests. I will add a TutorialView the same way as the other views, using Add and then Get for its serialized fields. I will put tutorialText under "panel", so hiding the panel also hides the text. The panel starts inactive because Show only turns it on after the step's delay. All of this has to happen before root.SetActive(true), so the view's fields are set when the mediator registers.

Two things still need a look. Highlight needs pointerPrefab, so I must check whether Add fills that field. Rig unbinds MTVSetLevelSignal, so rigged tests should never see a step. A test should check that the panel is hidden at start, becomes active with the step's text after DelaySeconds, and is hidden again after a cancel.